Our wrappers still call `TextEncoder.Decode` and `TextEncoder.Encode` to turn stored bytes into text and text back into bytes using the receiver's encoding name. The helper now exposes this conversion under different names. Every call site needs updating so the project builds again, and the text round-trip must keep working exactly as before.

In this file, one accessor reads an `AttachmentPart`'s content-type params and decodes them with `this.receiver.GetEncodingName()`. Another encodes the supplied text with that same encoding name and passes it to `SetRequestBody`. Both sit inside try blocks that wrap `PgpException` in `CryptoException`. The only need is the helper's naming. Decoding should go through `TextEncoder.GetString` and encoding through `TextEncoder.GetBytes`, with the arguments unchanged. The comments about encoding order stay accurate, because encoding still happens once, at set time, with the current encoding name.

I am keeping the call shape as it is rather than adding a local wrapper, since other files move to the same names and a shim would only hide the rename. The exception wrapping stays as it is, but whether `GetString` and `GetBytes` still throw `PgpException` needs a look. A test should set an encoding, store text, and read it back unchanged. It should also show that changing the encoding afterwards changes the decoded result.